On high-density screens, the selection panel is not shrunk to fit when it is too large for the screen. The size check compares the screen's raw pixel size with the panel's size in canvas units. These are different units, so the panel can overflow the screen. Panels that really are too large should be fitted to the visible area.

The current check has two conditions. A device whose diagonal is under 9.1 inches always gets the fitted size. Otherwise, the panel is fitted only when Screen.width is less than SelectionPanel.sizeDelta.x or Screen.height is less than SelectionPanel.sizeDelta.y. The problem is that Screen.width and Screen.height are physical pixels, while sizeDelta is in canvas units, which ScreenDensityCanvasScaler.CanvasZoomFactor scales. The branch that does the fitting already divides the screen size by CanvasZoomFactor, so it assigns a size in canvas units. The condition therefore compares mismatched units. When the zoom factor is above 1, the screen looks larger than it is, and an oversized panel escapes the fit.

I'll divide both screen dimensions by CanvasZoomFactor inside the condition, so it uses the same units as the assignment below it. The other option is to multiply sizeDelta by the factor, which gives the same comparison. Dividing mirrors the existing assignment, though, so the two read consistently. I'll add a comment about the units so nobody reverts it later.

A test should use a zoom factor above 1 and a panel larger than the screen in canvas units but smaller in raw pixels, and check that the panel is fitted. It should also check that a panel which fits is left as it is.